Setting a wallet's contact phone through WalletParameter/SetCellphoneV4 has no test for a platform clerk who owns no wallet. Such a clerk should be allowed to set another wallet's phone, just as admin is, while a merchant is still refused. Add a test for the clerk case. It must not interfere with LoginTests, which changes the clerk's password for a while.

The wallet test for the contact phone currently covers two callers on the auditor wallet. Admin sets and reads back the number, and a merchant gets "操作人信息异常！" when setting it. A platform operator with no wallet of their own is a separate case. The check on the operator probably looks at the caller's wallet, so a clerk could be rejected when they should be allowed. I add one assertion after admin's round trip. It signs in as clerk with "Clerk@123", sets a different number on the same wallet, and expects code 200. I put it before the merchant refusal so both outcomes are covered in the same test.

The catch is the clerk's password. LoginTests changes it for a while, and xUnit runs test classes in parallel by default, so a clerk login here could fail at random. Putting both classes in a shared "clerk" collection makes them run one after the other. Any other class that signs clerk in probably needs the same attribute, which I still need to check.